The local variable names in the property-path binding code do not describe what the variables hold. In the unsubscribe path and the subscribe path, the Tuple that pairs a disposable holder with a set of observers for one parent object is called `destsDic` or `destsDics`, but it is not a dictionary. In `OnNext`, the two levels of the binding lookup are called `d0` and `d1`. A reader has to trace the types to follow the logic. The variables should get names that say what they are, and behaviour must not change at all.

The class keeps two nested structures. `_SubPathBindings` maps a child to a dictionary keyed by property path. That dictionary maps each parent `INotifyPropertyChanged` to a Tuple of an `IDisposable` holder and a `HashSet` of observers. `_Bindings` maps a sender to a tuple whose second item is a dictionary keyed by property name, and each entry is itself a dictionary of observer sets. In the unsubscribe path the code fetches the parent's tuple into `destsDic`. It removes the observer, and when the set is empty it disposes `Item1` and removes the parent entry. In the subscribe path the same tuple is fetched into `destsDics` with `TryGetValue`. When it is missing, a new tuple is created and stored; otherwise the observer is added to its `Item2`. `OnNext` looks up the sender in `_Bindings` as `d0`, then looks up the property name as `d1`.

The names are the only problem. "destsDic(s)" suggests a dictionary of destinations, but the value is one sub-path binding: a holder subscription plus the observers that depend on it. "d0" and "d1" only hint at nesting depth. I'll use `subPathBinding` in both the unsubscribe and subscribe paths so the two sides of the lifecycle read alike. I'll use `level0` and `level1` in `OnNext`, which keeps the depth idea but reads better. I considered naming them after what each level is keyed by. I'm keeping the level names because the inner dictionary's own key meaning, with an empty key marking a direct subscription, is already explained in the comment there.

This is a local rename only. No field, type or public member changes, and the Tuple's `Item1` and `Item2` accessors stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. I need to rename every use within each scope, including the `out` arguments and the assignment inside `parentDic.Add`, so the code still compiles.

The existing behaviour still needs tests. Subscribing twice to the same parent and path should reuse one holder. Unsubscribing the last observer should dispose the holder and clean up the empty dictionaries. `OnNext` should keep forwarding to direct subscribers. No new test targets the rename itself.